The slot display code no longer compiles against the updated shared definitions. The centre reel of the 3x3 layout is now named by its grid position, not as "Joker". The stale `CasinoSlot` import must also go, so free spin still starts the centre reel with its joker-landing spin.

Right now the reel start loop checks `m_usage == Usage.FreeSpin` and compares each reel index against `(int)SlotDefines.ReelPlacement3x3.Joker`. When they match, it calls `StartSpinForCenterJoker()` on that reel. The definitions have been reworked to use position names, so `Joker` no longer resolves. The 3x3 centre is now `MiddleCenter`, the same naming the pivot enum now uses. The file also carries `using CasinoSlot;`, which probably no longer supplies anything. Other slot files are dropping the same import and alias lines, so I am removing it here too.

I could add a `Joker` alias to the enum, but that keeps two names for one slot. It is better to refer to the centre cell by its position, since free spin's joker rule is behaviour and not a property of the reel. The index must be the same one `Joker` had. A test should confirm that in free spin only the middle reel, and no other, gets the joker spin, and that normal usage is unchanged.